The normalization helpers still carry redundant casts: numerator and denominator are already double before they are divided, and the denormalized expression already yields a double. I want that noise gone as part of a project-wide tidy-up. The numeric results must stay exactly the same.

In the normalize loop, numerator and denominator are both declared double. Casting numerator to double again before dividing does nothing, because the division is floating-point either way. In the denormalize loop, the expression multiplies an element of inputNormalizedValueList by (maxRawValue - minRawValue) and adds minRawValue. Since the value is assigned to a local declared double, the surrounding cast is probably redundant too, though I should check the declared element and min/max types. Dropping the casts leaves the arithmetic and evaluation order unchanged. Edge cases such as equal min and max, which makes the denominator zero and gives NaN or infinity, behave as before.

This belongs with the broader cleanup: unneeded using directives, the redundant `as IGH_DocumentObject` cast before OnPingDocument, redundant breaks, a pointless path alias, and an invariant-culture ToString on a string that does nothing. Every piece is meant to preserve behaviour. A test should check that normalizing and then denormalizing round-trips values within tolerance, including negative minimums like the -5.5 to 15.0 example.